In the batch reprocess view model, InitializeDefaults copies its parameter into a local variable that does nothing and then reads every setting through that alias. The same kind of pointless local shows up in the experiment settings getter nearby. It is dead indirection, and a reader has to check whether the local is a copy or a snapshot before trusting the method. I want the defaults read straight from the settings object that is passed in, with exactly the same values restored in the same order, so the code is easier to read. Behaviour must not change.

Right now InitializeDefaults takes a BatchReprocessSettings, assigns it to a local called reprocessSettings, and reads every property from that local. It sets UseQuan, the Quan peak detection and calibration flags, IsQuanQuantitation, the Qual group, the reports group, programs, the quan summary spreadsheet flag and the replace-sample-info option. The local is a plain reference assignment, not a copy, so it holds nothing the parameter does not. It only adds a name the reader has to trace.

The fix is to drop the local and read from batchReprocessSettings directly. I could rename the parameter to reprocessSettings and keep the body as it is, but the parameter name matches its type and its doc comment, so it is better to change the body.

The one part that needs care is order. The comment says that setting IsQuanQuantitation to true forces calibration back on, even if the stored calibration value was false. That means IsQuanCalibrationChecked has to be assigned before IsQuanQuantitation, and I keep that sequence and the comment unchanged. I also keep the property mapping exactly as it is, including the places where a "Use…Checked" setting feeds a property with a different name, such as UseReportsChecked going into IsReportsChecked. The Qual block and the reports block keep their current order as well, in case any of those setters have side effects I have not fully traced.

In the experiment settings getter I do the same cleanup. The instrumentViewModels local is only an alias for _availableInstrumentSettingsViewModels, so I use the field directly. I move its comment down to the InstrumentInUseModels assignment, because that is where the point about saving switched-off instruments applies. The null-conditional Select stays, so a null list still produces a null InstrumentInUseModels.

No other code should need to change, since no signatures move. For tests, I would check that each restored property equals its source setting. I would also cover the calibration override: stored calibration false with quantitation true should end with calibration checked. A case with both false should leave calibration unchecked. For the getter, a test should confirm that instruments with InUse set to false still appear in InstrumentInUseModels.